The subject (lesson) detail window is only half wired up. When it opens it does not pick up the subject the caller asked for. The room list is empty. Changes to the per-subject options, the room and the attribute combo are not recorded. The close, next/previous, colour, undo/redo, 手直し/設定 and lock buttons do nothing. It should behave like the teacher detail window: open on the requested subject, let the user step through subjects, and record every user edit as an undoable step.

The window already has a Shown handler that calls frmLessonS_Paint, and CheckCareAFTN_CheckStateChanged already follows a working pattern. Everything that should feed Paint and react to the controls is missing. Nothing copies gintLNO into lNO or into lblLesson. Paint reads lblLesson and closes the window when it finds 0, so opening a subject cannot work as it stands. Combo1 is never filled, so Paint has nothing to select for Lesson().intRoom. The array controls (_OptGaku_n, _txtName_n, and the CheckCareAFTN and Check2PDEach boxes) have handlers that are never attached.

I'll add a Load handler modelled on frmTeachS_Load. It sets lNO from gintLNO, writes it into lblLesson, and attaches the array handlers with AddHandler, because those handlers take their index from the Tag. It fills Combo1 so that index equals room number: item 0 is 未設定 and items 1 to gintRoom are the trimmed room names. That lets Paint select intRoom directly and lets SelectedIndexChanged store the index back without mapping. The size restore clamps ViewSYPic to at least 2720 and ViewSXPic to at least 3980, then scales by 1/15, which matches what the resize handler saves. It paints the two swatches and shows the guide text once, guarded by MESfrmLessonS.

For the option boxes Check1, Check2PerDay, Check3 and Check4, I'll copy the CheckCareAFTN guard rather than invent a separate loading flag. Paint disables each box while it loads it, so checking Enabled separates user edits from programmatic ones. A user edit bumps TesuCNT and ItteCount, calls sItteL(lNO) to record the undo step, stores the state in the matching Lesson field, and calls sfrmPaintALL. Check2PerDay and Check3 also enable or disable their dependent boxes, Check2PDEach and Check2DayWKEND. That has to happen before the Enabled test so it also applies during loading. Combo1 is guarded by sFin and by its own Enabled state. Combo2 is guarded only by sFin, and it compares against the stored value so that reselecting the same item adds no undo step. Enter in the combos moves focus onward.

Navigation follows frmTeachS Command4 and Command5. The subject number wraps from gintLesson back to 1 and from below 1 to gintLesson. Before repainting, I scan the MDI children for another frmLessonS, excluding Me, that already shows the target number. If one exists, I bring it forward and close this window, so each subject keeps only one window. Command2 toggles JyuFLG and comMODE toggles Lockflg, and both write iLock as Lockflg*10 + JyuFLG so neither digit clobbers the other. Command9 and Command10 use a static re-entrancy flag, skip while gintDAME > 0, and leave repainting to sItteModosi. Command6 records an undo step before the colour dialog.

I'll also add a public frmLessonS_DoubleClick that just repaints. Other code sets lblLesson and then invokes this handler by name through an Object reference, so it has to be Public and keep that exact name.

To test: open several subjects and confirm each window shows the right number. Confirm that loading a subject does not bump ItteCount, and that a user toggle bumps it once and can be undone. Confirm Combo1 round-trips intRoom, including 0. Step past the first and last subjects to check wrapping, and step onto a subject that is already open to check that only one window remains. Toggle 手直し and lock in both orders and check that iLock keeps both digits.